The persistence-provider code for reading exported datasets uses terse, meaningless local names. In the JSON import loop a parsed item is called `o`. In the payload-injection helper, temporaries are called `jubo` and `j`. The MSSQL provider has a query string called `cq`. These names make it hard to follow what each value holds, especially where cache items and metadata are handled side by side. I want these locals renamed to descriptive names that say what they contain. Behaviour must stay exactly the same: the same parsing, the same injected fields and the same queries run.

In the management code, the reader loop walks a JSON stream with `jsonReader`. On each `StartObject` token it reads a `JObject` into a local named `o`. When it is not reading metadata, it passes `o` to `InjectPayloadInJSON`. It then builds a `JSONDocument` from `o`'s "Key", "DatasetID", and either its "Entry" section or its "Data" field. The "Data" field is the raw string for metadata, or the serialized object otherwise. Inside the injection helper, the "Entry" branch builds a small user binary object into `jubo`, parses its serialized form into `j`, and assigns that to `entry["UserObject"]`. The cache-item branch parses into another `j` and stores it in `data["Value"]`. Nothing here is broken. The names just make readers stop and reconstruct what each variable means.

The fix is naming only. I'll call the parsed object `jsonItem`, since it is one item from the JSON stream. I'll call the binary object `userBinaryObject`, which matches the type it is created as. The two parsed tokens get named after the slot they fill: `userObject` for the "UserObject" entry and `value` for the "Value" field. Naming each token after its destination makes the assignment lines read naturally, and it removes the oddity of two unrelated `j` locals in sibling branches. I considered inlining the tokens straight into the assignments. A named local keeps the long `JToken.Parse(...)` expression off the indexer line and leaves an easy breakpoint, so I'll keep the locals.

The MSSQL provider has the same problem with `cq`, which is used in two methods. One method chooses between `CreateSelectDatasetQuery` and `CreateSelectMetaInfoQuery` depending on `IsMetaDataDataset`. The other always uses the dataset query before copying rows into a list. Renaming `cq` to `query` in both places, including where it is handed to `SqlCommand`, keeps the two providers consistent.

The edge cases are about scope. `value` is a common name, so I need to check it doesn't shadow anything in the enclosing method; the branch-local scope probably makes this fine, but the compiler will confirm. `jsonItem` must not clash with `jsonDoc` or any other local in the loop. Every use of the old names has to move over. That includes the `readingMetadata` ternary, which reads `GetValue("Data")` and indexes `["Data"]` on the same object, and both `GetValue` calls for "Key" and "DatasetID" in each branch. Missing one would fail to compile, so the compiler guards most of this.

The comments next to the changed lines describe intent, not variable names, so they stay accurate. No public signatures change. `InjectPayloadInJSON`, `ExtractPayloadFromJson`, and the query-builder methods keep their parameters, so callers elsewhere are unaffected. The `cacheItemWithMetadata.Remove("payload")` call at the end of the helper is untouched.

For tests, a behaviour-preserving rename should be pinned by existing round-trip coverage if there is any. One test should import a dataset containing an item with an "Entry" section and one with a "Data" section. It should assert that the resulting `JSONDocument` Key, DatasetID and Data strings match what the old code produced, and that the injected "UserObject" and "Value" fields are present after `InjectPayloadInJSON` runs. Another should read a metadata dataset through the MSSQL provider and check it selects from the metadata query path, confirming the `query` variable still reaches `SqlCommand`.